The `Direction` enum's members are inconsistent. They are all-caps (`LEFT`, `RIGHT`, `UP`) and there are duplicate vertical spellings (`TOP`/`BOTTOM`). Rename them to PascalCase, with one spelling per direction: `Left`, `Right`, `Up`, `Down`. This makes the code follow normal C# naming and stops two names meaning the same side. Behaviour must not change.

This file sets `machine.fish.direction` from the sign of `machine.horizontalVelocity` in two places. The first maps negative to `LEFT` and positive to `RIGHT`. The second deliberately maps them the other way round, with negative giving `RIGHT` and positive giving `LEFT`, and it calls `initMove()` afterwards. When the velocity is zero, neither branch runs, so the direction stays as it was. Once the enum members become `Left` and `Right`, these references stop compiling. I only swap the names here. The mirrored mapping in the second block must stay exactly as it is, because it is intentional and not a mistake to tidy up.

The wider rename also touches the player, hook, throw, boss and factory code. In the factory, `TOP` becomes `Up` and `BOTTOM` becomes `Down`, so the two vertical spellings merge into one. I still need to check that nothing else relies on the enum's numeric values, and how `MachineHang` reads them. If the enum is ever serialized or parsed from its names, that also needs a look. There is no logic to test. A build plus a quick check that fish still turn as before should be enough.